Dictionary.CopyFrom(target, source, startIndex, count) does not copy the requested range. It fails whenever the source holds more than count - startIndex keys, and a nonzero startIndex produces default-key slots. It should add the count entries that begin at startIndex in the source's key order.

Today CopyFrom allocates a TKey array of length count and calls source.Keys.CopyTo with startIndex as the destination offset. That writes every source key into the array starting at that slot. So startIndex shifts where keys land instead of choosing which keys to read. The copy throws once the source has more keys than count - startIndex. A nonzero startIndex leaves the leading slots at default(TKey). The loop then runs over the whole array and passes those default keys to target.Add and the source indexer, where they probably fail. If the source has fewer than count - startIndex keys, the trailing slots are default as well.

The fix reads all keys into an array sized to source.Count at offset 0. It then loops from startIndex up to startIndex + count. This keeps the array-copy approach already in place rather than switching to Skip/Take, and it makes startIndex a read position. Range checks are not added, so a range past the end throws during the loop. Entries added before that point stay in target, which may deserve a separate look later. Duplicate keys already in target still throw from Add. The comment needs to be rewritten to describe this behaviour.

Tests should check that a nonzero startIndex picks the right keys in Keys enumeration order. They should check that a count smaller than source.Count no longer throws. They should also pin the behaviour for a range that runs past the end.